The game now opens on a main menu, and a player past the tutorials must press Play before the level appears. The reward-screen tests still go straight to winning a level, so they no longer reach the win screen. They should enter the game through the menu the way a real player does.

Each reward test currently calls Win() at once and then checks the reward screen: the "50" in RewardCoins, ClaimX5Button, and the claim wheel with its multiplier. With the new menu in front, the level is probably not on screen when Win() runs, so these tests cannot get to the claim buttons. A shared base helper, Play(), marks both tutorials as done through GlobalBool and clicks PlayButton. I call it first in every test, before Win().

I call Play() in each test rather than changing this file's Win(). That makes every test read as the player's own steps, and Win() stays only about solving the level. I still need to check that this file's Win() does not call Play() itself, because that would press PlayButton twice. In the wheel test, coinsReward is set to 20 before Play(), so the level opens with that reward. The tests should still confirm that claim pays the reward exactly once, that Claim x5 pays five times only after the video, that No Thanks pays nothing, and that the wheel multiplier follows the arrow angle.